Two problems with the main screen's top bar and auto-login. First, calling ShowTopUI twice in a row does not animate the second time. A call that finds a running tween only removes it and leaves the bar where it is, so a show followed by a hide needs an extra call. Each call should start the slide its type asks for. Second, when a still-valid login skips the login screen, the main screen opens without the player's ship and without the top bar. Both should appear, as they do after a normal login.

ShowTopUI currently looks for an existing TweenPosition on the "Top" child. If it finds one, it destroys it and does nothing else. Only when none exists does it add a new tween: type 0 slides from y 518 to 440, and any other type slides from 440 back to 518. So a hide that comes right after a show only cancels the tween, and the caller has to call again to get any movement. That toggle is the bug. I'll keep destroying the old component, but always add a fresh TweenPosition afterwards and set from, to and duration (0.5) from the type. Each call then does exactly what it says. The doc comment has to change to match, and the test that expected a null TweenPosition after ShowTopUI(1) should go. The remaining assertions check that the bar reaches 440 after a show and 518 after a hide.

On the auto-login path, the branch where s_loginPara.result == 1 and s_isLoginOut is false only calls OnGetUILoad(E_UIType.MAINUI). It never calls the setup that the normal flow runs. I'll call CreatePlayer() and OnTopUI() right after loading MAINUI, and m_nowUIType stays LOGINUI as before. The comment above that branch should say the main screen now comes up with its ship and top bar. I should check that CreatePlayer and OnTopUI don't assume m_nowUIType is already MAINUI, and that nothing else creates them a second time on this path.

Tests should pin down two things. Creating LOGINUI with a successful login para should yield mainUI, Player and GoldShow, one each. Back-to-back ShowTopUI calls should tween correctly with no dead call in between.